The base app registers only the messenger, the view model loader and the navigation service. Every platform setup and every test harness must also supply its own resource tracker, alarm service and archive extraction, and the tests carry throwaway stubs for these. Apps should get working shared defaults, while still being able to register their own, so that each setup no longer repeats or fakes them.

Today `BaseApp.Initialize` registers the messenger, the view model loader and the navigation service, each only if `Mvx.CanResolve` says none exists yet. Anything resolving `IPhxResourceTracker`, `ITimeService` or `IArchiveService` depends on the platform setup. That is why the test harnesses define their own zip extractor and a `NoAlarms` that does nothing. I will extend the same pattern to these three: register the shared implementations behind `CanResolve` guards. A setup that has already registered one, such as a native alarm service, keeps its own. I use `LazyConstructAndRegisterSingleton` so nothing is built until first resolved. I also update the class summary to list the new registrations.

The default alarm service keeps in-process timers and publishes an `AlarmMessage` when one is due. Alarms therefore do not survive the process, and platforms that need that should still register their own. One harness can drop its `ZipArchives` and `NoAlarms` and rely on the defaults. The other should register the shared archive class in place of `ZipService`. The old `ZipService` disposed the stream and the shared one leaves it open, so the callers' stream ownership still needs a look. Tests should check that a pre-registered service wins, that each default resolves when the setup registers none, and that an alarm publishes its tag and no longer counts as scheduled after it fires or is removed.